Several test classes each carry the same boilerplate: create a fresh temporary folder per test and delete it, with its contents, afterwards. Every copy must stay in step, and new test classes would copy it again. Each test should still get its own folder, removed after it runs.

Today RunCmdTests, WindowTests and ConsoleTests each implement IDisposable, declare a private read-only m_Dir filled by the NewTempDir helper in the Run module, and each has an identical Dispose that calls Directory.Delete(m_Dir, True). I'd rather pull this into one abstract base class than keep a shared helper function, because a helper only removes the creation step; the field and the Dispose still get repeated. The base class holds a protected m_Dir that creates the folder in its initializer, and implements Dispose. Since NewTempDir then has no purpose, I drop it, though any other caller still needs a look.

ConsoleTests initializes m_Dst from m_Dir in a field initializer. Under VB's construction order, the base class's initializers run before the derived class's, so m_Dir is set before m_Dst is built. The three classes then just inherit it. A test should confirm the folder exists during a test and is gone after Dispose.